This game has several bugs. A level resumed from saved progress past level 5, 10 or 15 always uses the 20-cell grid, but playing straight through switches to 24, 28 or 32 cells. On the levels where the grid grows, the timer is set from the wrong-character count before it goes back to one. The fail countdown and the cell-spawning routine are never actually stopped. The score can go past 100. The time bar also leaks a sprite every frame. Resumed and continuous play should match, timers should stop cleanly, and the score should stop at 100.

The manager loads saved progress into _levelIndex and _errorFont but never touches the grid. The bigger boards only appear in the switch on _levelIndex that runs when a level is passed, at 5, 10 and 15. So a player who resumes at, say, the tenth level gets the starting 20-cell layout and a _fontCount of 20, while one who played through has 24 cells. In the loading code, after the branch that may reset progress, I pick the grid as _levelIndex / 5 capped at 3. I activate _fontParent[grid] and set _fontCount to 20 + grid * 4, which gives 20, 24, 28 and 32, the same sizes the switch uses. Because of the cap, every level from 15 onward stays on 32. Whether the 20-cell parent also has to be hidden when resuming on a bigger grid still needs checking against what the switch does.

In the next-level path, _time is worked out from _errorFont and pushed to the UI and MddificationsNorPro before the switch runs. On levels 5, 10 and 15 the switch resets _errorFont to 1, so the timer was chosen from the count before the reset. That can give 6 or 7 seconds when the level really has one wrong character. Moving the whole timing block, with the IsLevel override to 10 unchanged, after the switch fixes this. No extra special case is needed.

StopCoroutine(FailFont()) and StopCoroutine(CreateGem(_fontCount)) each build a new enumerator. Unity can't match that to the one already running, so nothing stops. The fail countdown keeps going after a win, and generation keeps going in Reciprocal. I could switch to string-based coroutines or stop all coroutines, but StopAllCoroutines is too broad. So I keep the IEnumerator from each start in _failFont and _createGem and stop that exact one. Both can still be null if the matching start never happened, so each stop is guarded.

Two related fixes belong with this. ModificationsUI.SetMark only checks the mark before adding, so 60 plus 60 briefly shows 120. Clamping the sum with Mathf.Min keeps it at 100. MddificationsNorPro creates a fresh Sprite every frame for the cropped bar and never frees the old one. Keeping the current sprite in a field and destroying it before making the next one stops the build-up.

Tests should pin down the resumed grid. The existing case for level 9 expected grid 0 with 20 cells, but it should now be grid 1 with 24 cells and five wrong ones. The click that advances to level 10 must then target grid 1. A frame-level check should confirm that the previous bar sprite is destroyed once the next one is made. The score should never read above 100.